Three payment outcomes mislead the cashier today. If the receipt printer cannot print after a sale, the print error is replaced at once by "Оплата проведена". If a sale is held back for reconciliation, for example because the order was cancelled meanwhile, the payment panel stays open and invites a second charge. If the Kaspi Smart POS terminal cannot be reached, the failure looks like a server outage.

Wanted instead: a print failure stays visible while the sale still stands. A held-back sale closes the panel. An unreachable terminal is reported as "Kaspi Smart POS недоступен" without putting the app offline.

After a sale is reported, the view model calls `PrintReceipt` and then unconditionally calls `Show` with "Оплата проведена", optionally adding the change. `PrintReceipt` goes through `TryPrint` with "Чек не напечатан", so a failure message is shown for an instant and then overwritten. For Kaspi POS, `PayOnKaspiPosAsync` is awaited directly. An unreachable terminal probably ends in the same handling as an unreachable server, which would explain `IsOffline` going true. When a sale cannot be finished, the code returns or throws before `ClearCart` and `ClosePayment`. It does this even though the sale was already saved by `SavePendingFiscalAsync`, so the panel stays open for an order that is effectively paid.

I'll have `PrintReceipt` return whether it printed, and skip the success message when it did not. I'll wrap the terminal call in a reach helper that carries the label "Kaspi Smart POS недоступен", so the error names the terminal. For the panel, I'll add a `finally` that asks the store whether this sale id is still pending and, if so, clears the cart and closes the panel. Guarding each early exit separately would miss paths I don't anticipate. The pending store is the one place that records "this sale counts", so it is the right thing to ask.

One edge case needs checking. A failed terminal attempt must not leave its sale pending. Otherwise the new `finally` would close the panel and block a retry. I need to confirm that the Kaspi path drops or never keeps the pending entry on a connection failure.

The tests pin these behaviours down:
- Cash payment with an unusable printer name such as "POS-80": the message starts with "Чек не напечатан: ", and the receipt and recent sale are still recorded with their tendered and change amounts.
- Cancelled order paid by Kaspi QR: besides "Заказ уже нельзя оплатить", `IsPaymentOpen` is false and the pending fiscal entry keeps its confirmation.
- Kaspi POS on port 1: the message starts with "Kaspi Smart POS недоступен" and `IsOffline` stays false. After restoring the real port, the same view model pays successfully with terminal "KSP-0001", which proves the retry is still possible.